The OK button on this dialog is wired to a handler named `button1_Click`. That is a leftover default name and does not say which button it serves. The handler should be named after the OK button so the code reads clearly and matches the naming used across the project's forms.

In this form the OK button is already `btOK`, and the Cancel handler is already `btCancel_Click`. The OK handler is still `button1_Click`, and it only sets `DialogResult = DialogResult.OK`. The name is a stale default, and it is misleading. In the options form the Cancel button has been `button1` with its own `button1_Click`, so a reader could easily assume this handler belongs to Cancel. That form is being moved to `btCancel`/`btOK` at the same time, so this dialog should follow the same pattern.

I'll rename the method to `btOK_Click` and update the one place that refers to it, the `this.btOK.Click += new System.EventHandler(...)` line in InitializeComponent. The method's behaviour does not change. I still need to search the project for any other hookups of `button1_Click` in this form. After that, a build plus a manual check that OK still closes with `DialogResult.OK` once `btOK` is enabled is enough.